In the Garmin video import, the GpsMetadata handler keeps the millisecond offset in a local named `timestamp`. That name sits next to `ts`, which holds seconds, so it is easy to misread which unit each one holds when building the sample time. Rename the variable so its unit is obvious. Behaviour should not change.

When a GpsMetadata message arrives, the handler walks its fields. It parses latitude, longitude, altitude, a seconds value into `ts`, and the "TimestampMs" field into a local called `timestamp`. It then sets `videoMetadata.Stamp` to `vStamp.AddSeconds(ts).AddMilliseconds(timestamp)`. The arithmetic is correct. The trouble is that `timestamp` reads like a full point in time or a second count, and it sits right beside `ts`. Someone changing this later could easily pass it to AddSeconds or treat it as absolute. Naming it `timestampMs` ties it to the source field name and to the AddMilliseconds call it feeds.

This is a rename only. The declaration, the "TimestampMs" case and the Stamp computation all change together, and nothing outside this local scope refers to it. I am leaving `ts` alone for now, although it could also do with a clearer name. Since behaviour should be the same, an existing or new test that decodes a message with known seconds and milliseconds should still produce the same Stamp.